When a custom Android view renderer has its Xamarin.Forms element removed, OnElementChanged is called with no new element. The debug log line then throws instead of being written, which crashes the page teardown. Removing an element should log quietly and not throw.

OnElementChanged logs through a curried F# printf. It formats the new element with %s and the control with %O. The element string comes from e.NewElement.ToString(). When Forms detaches a renderer, for example when a page goes away, it calls OnElementChanged with NewElement null. That dereference throws a NullReferenceException before the rest of the handler after base.OnElementChanged(e) runs. The comment above the call even states the assumption that e.NewElement is never null, and that assumption is wrong.

The smallest fix is a null-conditional call, e.NewElement?.ToString(). This passes null as the string argument, and %s renders a null string as empty, so the log line stays useful. I considered skipping the log when NewElement is null, but that would lose the trace of the detach, and the later Control check only logs anyway. I'll update the comment to match. A test should open a game page and leave it without starting a run, then check that nothing throws.